A one-shot sound that fades in is never heard rising, because only looping clips get their volume updated while playing. Also, setting a clip's pitch back to 1 does not reach an audio source that is already playing. Both should take effect at once.

In the SimpleAudioManager update loop, the lerped values reach the AudioSource only under conditions. Volume is written only when clipData.loop is true, so a non-looping clip started with a fade-in never gets its currentVolume applied. Pitch is written only when clipData.pitch != 1f, so once a clip goes back to 1 the source keeps its old pitch until Play runs again. The comment in that spot even admits this. I could add special cases, such as tracking a "pitch changed" flag or also updating volume while a fade is running. But writing volume and pitch every frame without conditions is simpler, and it is correct. GetVolume already handles mute and channel, so non-looping clips now follow mute and channel volume changes as well. That seems desirable.

The test in PlatformJobsTests plays a non-looping "GenericButton" through Audio.Play with fade arguments and runs a couple of frames. It then calls Audio.SetPitch back to 1 and runs one more frame. It asserts that the source volume is above zero and that the source pitch equals exactly 1.